A utility class in the framework has collected small readability problems that make it harder to review and maintain. Several `params` parameters are split over two lines with uneven indentation. Some conditionals return the same value on both branches. Some local names are cryptic or misspelled (`ee`, `negativ`, `numer`), one loop declares a bound variable in an odd way, and a doc comment contains typos. The goal is to tidy this up so the intent is clear at a glance. Every public signature and every observable result must stay exactly as it is, since much code calls these helpers.

The two date helpers end with `DateTime.TryParse(...) ? result : result`. Both branches return the same variable. Reading it suggests a fallback that does not exist, and the comment even has to explain that both branches are equal. Because `result` is an out parameter, TryParse always assigns it, and on a failure that value is default, which is `DateTime.MinValue`. So I can call TryParse as a statement and return `result`. The comment shrinks to note that a failure yields MinValue. The earlier early return of `DateTime.MaxValue` stays as it is.

`SafeByteArray` nests two ternaries, and the outer one only guards against null. With `obj?.GetType() == typeof(byte[])`, a null object gives a null Type, which is not equal to `typeof(byte[])`. The comparison is false and the method returns `Array.Empty<byte>()`, exactly as before. The cast on the true branch only runs when the type matches. In the same spirit, I return the interpolated version string directly instead of through a temporary. I inline `leftlength` in the right-substring helper, because it is only `value.Length`. I also drop `{ Length = 0 }` from a fresh StringBuilder, since a new builder is already empty.

The reversal scan loop currently reads `for (int index = length - 1, k = 0; k <= index; k++)`. `index` never changes, so the loop runs k from 0 through length - 1. Writing it as `k < length` covers the same range and removes a variable that only served as a bound. I considered keeping `index` and just renaming it, but that would still leave a reader wondering whether it changes somewhere in the body. I checked that the body uses only `k` and `expression[k]`.

The rest is naming and layout. In `InternalStrReverse` the enumerator `ee` becomes `textElements`, which says what it walks over. In the number formatting code `negativ` becomes `negative`, and in the word-splitting loop `numer` becomes `digit`, matching its siblings `lower` and `upper`. The string literal `"Number"` used for `lastType` is logic, not a name, so it stays. All the `params` declarations that break after the keyword (`AddInt` through `AddDecimal`, `IsEmpty`, `AreEmpty`, `IsNotEmpty`, `AreNotEmpty`, `Either`, `SelectFirst`, `SelectSingle`, `SelectMultiple`, `WordsWithSpaces`) go onto one line. The doc comment's "am accent or diartic" becomes "an accent or diacritic".

None of this touches a public name, parameter type or return type, so callers elsewhere in the project need no edits. The renamed identifiers are all locals, so they cannot leak out. The one place I have to be careful is the date helpers. I must not accidentally return something other than the out value, and I leave the `Dutch` culture and `DateTimeStyles.None` arguments alone.

Tests should pin down that behaviour is unchanged. Unparseable text should still give `DateTime.MinValue` from both date helpers, and valid text should parse as before. `SafeByteArray` should return an empty array for null, empty for a non-byte object, and the same instance for a byte array. The reversal should still be correct for plain ASCII and for strings with combining marks or surrogate pairs, which take the text-element path. The right-substring helper should return the whole value when the requested length is at or beyond the string length. The number formatter should keep a leading minus sign. `AddInt` should still throw OverflowException when the sum passes `int.MaxValue`.